Some local variables in the EET support class have odd placeholder names. The BKP formatting getter uses RX_, and ToString uses SB_ along with a fully qualified System.Text.StringBuilder. This makes the code harder to read and does not match the naming used elsewhere in the project. Rename these locals to clear, conventional names without changing any behaviour.

The FormatedPKP-adjacent getter builds a Regex into a local called RX_. It splits the 40-character hex string from RawBKP.ToHexString() into five 8-character groups joined by dashes. ToString builds its output in a System.Text.StringBuilder called SB_. It appends each property as "Name = 'value', ", then cuts the trailing two characters and closes with " }". Neither name says what the object is, and the trailing underscore looks like a leftover. This tidy-up follows the same pass going on in related files, where names like sTmp, File and FLoadedColumnNames are being replaced with descriptive ones.

I'll rename RX_ to rxBkp and SB_ to sb, and use the short StringBuilder type name. That only compiles if System.Text is imported in this file, so I need to check the using directives and add one if it's missing. The regex pattern, the replacement string and the Substring arithmetic stay exactly as they are. A test only needs to confirm that the formatted BKP and the ToString output are unchanged.